The comments on the refresh timer handler and on the drag-to-rotate clamp in the visualization view read as change-log notes ("Mended: … was …"), describing old bugs instead of the present code. They should plainly explain why the code behaves as it does, so readers aren't sent looking for history.

The code is already right: tmrRefresh_Tick calls this.Invalidate(true) and then Update(), and the mouse-drag handler clamps ViewIncline to [-89, 89] while azimuth stays unbounded. Only the comments are off. Each begins with "Mended:" and tells what the earlier code did wrong, namely that a plain Invalidate() skipped the docked GL view and the clamp used to be [-90, 90]. To a reader with only the current source, that is noise about code that no longer exists. I'll recast each comment as a reason. Passing true invalidates the children, so the docked GL view that paints the frame is redrawn. At ±90° the eye would look along the up vector, which leaves gluLookAt without a sideways direction.

The renderer's CalculateEyePosition and centre setter carry the same "Mended:" style, so I'll reword those too, keeping their meaning: the eye orbits the centre and moves with it. No behaviour changes, so no new test is needed. The comment's example that a drag from 60° by 40 px gives 89 still holds.